In LogManager, the field that holds the log directory is called iDataRoot. It actually stores the "Log" subdirectory under the data root that is passed to the constructor. The name reads as the data root itself, and that is misleading. Someone reading the clear routine could think it recursively deletes the whole data directory, when it only wipes the log folder. The field should be named for what it really holds, so the class reads correctly and nobody later uses it in the wrong place. Behaviour should not change at all.

The constructor takes aDataRoot, combines it with "Log", and stores the result in iDataRoot. Every later use works on that combined path. The constructor creates the directory if it is missing. The clear routine calls Directory.Delete recursively on it and then recreates it. CreateLogfileLocked lists its files and builds the day's file path from it, and Read lists it again. So the field always means "the log directory". Its name matches the constructor parameter, though, and that invites the wrong reading. The recursive delete is where the confusion matters most: a reader could believe it removes the whole data root.

The fix is a plain rename to iLogRoot. I considered keeping the name and adding a comment. A comment does not travel with each use, and the delete call is where a reader needs the truth, so the name itself should carry it. I also considered storing the raw data root and combining it with "Log" at each use. That would repeat the same combine in several places and risk one of them drifting. Keeping the path computed once in the constructor is simpler. The aDataRoot parameter keeps its name, because it really is the data root.

All uses sit inside this class: the constructor, the clear method, CreateLogfileLocked and Read. Each one gets the new name. The field is private, so no other code should refer to it, though a quick search for iDataRoot across the project is still worthwhile. No test should need to change. Existing coverage, if there is any, should still confirm that log files land under the "Log" subdirectory of the given root and that clearing removes only that folder.